The prize-reward listener for the wait room has names that mislead whoever reads it. The constant for the look-item JSON path is named as if it pointed to date-title data. Two reward helpers carry a misspelled "DeReawrd" prefix that doesn't match the existing DoRewardRabbitItem. The couple-look key is also built with a pointless int cast on a literal. I want the names to say what they refer to and the spellings made consistent, with behaviour unchanged. Misnamed identifiers like these make the reward dispatch harder to search and easy to misread when new prize types are added.

In this listener, the constant DATE_TITLE_FILEPATH holds "JsonDatas/MyLookItemData". Its only use is in GetLookAttractionValue, which loads that JSON and reads the attraction value for a girl look type and part. The name suggests date-title data, but the path and its use are about look items. Renaming it to LOOK_ITEM_FILEPATH makes the name match the value. It is private const, so the compiler will catch any reference I miss inside this class.

The reward helpers are named inconsistently. The rabbit item uses DoRewardRabbitItem, but the fairy and couple-look helpers are DeReawrdFairyItem and DeReawrdCoupleLook, with a transposed "Reawrd" and "De" in place of "Do". Searching for "DoReward" to find every reward path currently misses two of them. I'll rename them to DoRewardFairyItem and DoRewardCoupleLook and update the call sites. The fairy helper is called in two switches: the "FairyCoupon" case that falls back to ShowEvent, and the one that passes "InitRewardItemCheck". The couple-look helper is called from the "Couple_boy_2" case of the init switch. Both methods are private, so callers outside the class can't depend on these names.

One thing needs a check before renaming. The helpers take a _sendMessageFunc string, which is probably used with SendMessage or Invoke to call back into ShowEvent or InitRewardItemCheck. Reflection-style lookups go by string name, so if anything refers to the helpers themselves by string, the compiler won't catch it. The strings passed are the callback names, not the helper names, so the rename should be fine. I still want a quick project-wide search for the old spellings to confirm nothing calls them by name.

In DoRewardCoupleLook, the key is formatted as "{0}_{1}" with eCharacterType.boy_2 and (int)1. The literal is already an int, so the cast does nothing. Dropping it leaves the boxed value and formatted string the same, "boy_2_1", and Enum.Parse into eGirlCoupleLookType behaves as before. I'm leaving alone the odd empty "Couple_boy_2" case in the ShowEvent switch and all the reward logic. This is a naming cleanup, not a behaviour change.

Nothing outside this file should need to change. The renamed members are private, and the JSON path string keeps its value. For testing, the behaviour to hold steady is this: GetLookAttractionValue still reads from the same MyLookItemData asset. The FairyCoupon and Couple_boy_2 prizes still grant their items and fire the same follow-up callback. The couple-look key still resolves to the same eGirlCoupleLookType member. A manual pass through both prize flows in the wait room would confirm it. If there's a harness for the data manager, so would an assertion that the parsed enum for boy_2 with index 1 is unchanged.